Several test classes each keep their own private copies of the same reflection helpers: one reads a non-public instance field by name, the other invokes a non-public instance method by name. The copies differ slightly in signature and naming, and some tests skip them and call reflection inline. This duplication makes the tests harder to read and maintain, and lets the copies drift apart. I want every test that reaches into private members of forms to use one shared way of doing it, with each test's behaviour left as it is.

Today CommandsTests declares a `Private` constant of NonPublic | Instance binding flags and two static helpers. `Field<T>` looks up a field by name on the target's runtime type and casts its value. `Call` looks up a method the same way and invokes it with a params array. The class uses them to read `FilterListBox` off a `SelectForm` and `ClipboardManipulator` and `AllOptions` off `MainForm`. It also uses them to invoke `OKButton_Click`, `GeneralCommandsToolStripMenuItem_Click`, `UpdateFromOptions` and `TearDown`. IncrementalSearchTests carries an identical pair. The repository-edit tests have the same two helpers under the name `Get` plus `Call`, and they also invoke `TearDown` through an inline `typeof(MainForm).GetMethod(...)`. The options tests have a `Call` variant that always passes `null, EventArgs.Empty`, and they call `ShowOptionsForm` and `TearDown` inline.

The need is simple duplication. There are four or more copies of the same reflection code with inconsistent shapes, so a fix or a clearer error message would have to be made in each place. I am moving this into one shared static class, `Running`, with `Field<T>(target, name)` and `Call(target, name, params object[] args)`. I keep the general params signature rather than the options file's fixed event-handler form, because `UpdateFromOptions`, `ShowOptionsForm` and `TearDown` take no arguments while click handlers take two. Each call site states its own arguments, which reads more honestly than a helper that hides them. For this file the change is mechanical. I delete the constant and both helpers, then prefix each use with `Running.`.

The shared helpers have to behave exactly like the local ones did. That means NonPublic | Instance binding, lookup on `target.GetType()` rather than a fixed type, and a cast of the field value to `T`. With that, `Running.Call(main, "TearDown")` passes an empty array to a parameterless method, which reflection accepts. The two-argument calls such as `OKButton_Click` pass `null` and `EventArgs.Empty` as separate elements. Any call that passed exactly one `null` as the params argument would bind it as a null array, so I will glance for such a use when converting the other files. In this file there is none.

The same substitution applies across IncrementalSearchTests, the repository-edit tests and the options tests. I drop their private helpers, including the internal `Get` and `Call`, and turn the inline `GetMethod(...).Invoke` calls into `Running.Call`. The options tests still use their `Private` constant for other purposes, so it probably stays there. I also need to check whether other test files referenced the repository-edit fixture's internal `Get`/`Call` and would break when they go away.

No new assertions are required. The existing tests are the check: history clearing via the menu with Cancel then OK, the listed command `履歴のクリア`, and the Ctrl+Shift+H shortcut after `UpdateFromOptions` should all pass unchanged. A broken lookup in the shared helper would fail them immediately.